Across the renewal-reminder helpers, variables holding a TaltetorRepo have names that don't match the type. They are called notificationRepo or alratecRepo, and some module ids have cryptic names like tick and task. This makes the code harder to read and search. The names should say what they hold, with no change in behaviour.

In SendInspectionInformUsers, the TaltetorRepo instance is named notificationRepo. Readers will look for a notification repository that doesn't exist. Elsewhere in the helpers the same type goes by alratecRepo, a name that matches nothing in the code and is unclear in meaning. In the employee KPI helper, the ids returned by GetMimetoModuleIdByModuleName for "Tickets", "Tasks" and "Training" sit in tick, task and training. This is confusing because task reads like a task object, not a module id. I'll rename every such repo variable to taltetorRepo, after its type. The KPI ids become ticketsModuleId, tasksModuleId and trainingModuleId.

These are purely local renames, so the calls and arguments stay the same. The risk is a missed later use of an old name inside the same method, especially the organisation loop that follows in the KPI helper. The compiler will flag those, so it is enough to build and to confirm that the existing tests still pass with no change in behaviour.